When a session is imported into a catalog, the images that sit on disk in the session's folders do not reliably come along. One example is a session whose capture folder holds image files that the session database itself never listed. Those files are missing from the catalog after the import, and images that are brought in have no variant, unlike images imported in the normal way. After an import, reopening the catalog should show every image file found in the session's capture, selects, output, favourite and session folders, each with exactly one variant. Files in the session's trash should stay out.

Today the session import in the catalog document loops over contents.Folders concatenated with contents.Favorites, skipping folders marked Skip. For each folder it only imports the images that GetImagesInCollection reports from the session data. The per-image helper builds the path from Location and FileName and returns null if the file is missing. Otherwise it returns an existing image or calls CreateIImage and InjectImage. It never creates a variant. An image file on disk that the session never catalogued is therefore never seen. This is the capture-folder case. An image that does get in has no variant, which is probably why it behaves differently from a normally imported image.

I'll split the helper. One overload takes a plain path and does the real work. It looks up the existing image by path and then falls back to GetImage, so a file already brought in by the session listing isn't duplicated when the disk scan meets it again. When it creates a new image it calls CreateVariantForImageIfNoVariantsInserted. The Image overload delegates to it and sets HasBeenImported only when an image comes back. In the loop I add Distinct, because a favourite can also be a folder, and I exclude the trash special folder.

For each remaining folder whose Path is resolved and exists, the loop enumerates the files in case-insensitive order and imports those that ImageCoreImage.CanHandle accepts. It honours the cancellation token on every file. Unresolved or missing folder paths are simply skipped. The scan only covers the top level of each folder, not subfolders.

The test builds a session with two PNGs moved into a Capture folder and sets it as the standard Capture location. It imports the session into a fresh catalog and persists. It then reopens the catalog, waits for collection loading, and asserts that each file has exactly one variant.